The high follow camera ignores the player's camera rotation-speed setting when a battle starts. It turns at a fixed speed until the setting is changed in the menu, and the scroll-wheel speed is wrongly overwritten with the rotation value. Tracking also starts from a swapped orientation, so the camera jumps on the first follow. The camera should honour the saved setting from the start, hold its current angle, and clean up its setting listener when disposed.

At initialisation, `verticalSpeed` is hard-coded to 35 and the value from `FacadeMgr.inputMgr.GetCameraRotationSpeed()` goes into `ScrollWheelSpeed`. So rotation ignores the user's preference until `OnSettingChange` fires, and zoom speed takes a value meant for rotation. I will assign the rotation setting to `verticalSpeed` and stop writing it into `ScrollWheelSpeed`. That field then keeps whatever default it has elsewhere, which I still need to check. The class appears to subscribe to `Commands.OnSettingChange` somewhere, but `Dispose` only removes `OnStartBattle` and `CurrentCtrlPlayerChanged`. A disposed instance could therefore still receive setting messages, so `Dispose` also needs to remove `OnSettingChange`. I should confirm where that registration happens and that `RemoveMessage` is harmless if it was never added, for example in editor mode.

When tracking restarts, `mx` is taken from `eulerAngles.x` and `my` from `eulerAngles.y`. The rest of the controller probably treats `mx` as yaw (mouse X drives rotation around Y) and `my` as pitch. Seeding them swapped makes the camera snap to a transposed orientation, so I will seed `mx` from `eulerAngles.y` and `my` from `eulerAngles.x`. I should check how the `useFixedAngle` branch and the later rotation build use these fields to be sure of that mapping.

Tests should cover three things:
- starting a battle with a non-default rotation speed uses it right away;
- scroll speed no longer changes with the rotation setting;
- restarting tracking leaves the camera's rotation unchanged.